Cancelling an authorization or hanging up a nozzle without fuelling leaves a fuelling point in the wrong state. If the POS cancels while the nozzle is already lifted (Starting), the point drops to Idle when it should go back to Calling. A volume preset is lost when a non-preset nozzle is lifted and hung up, though a money preset in that case is kept. With zero transactions to the POS turned on, the cancelled point is released at once. It should stay unavailable and owned by the POS until the zero transaction is cleared.

In the cancel-authorization path the new state is worked out and then overwritten. Starting maps to Calling and PreAuthorized maps to Idle, but an unconditional assignment to Idle follows. So a POS cancel with the nozzle lifted always ends in Idle. Making the checks an if / else-if / else chain keeps Starting→Calling and still sends everything else to Idle. In the same method, when ZeroTransToPos applies and a preset existed, a zero transaction is added and broadcast. After that the method still clears lockID and calls SetState, which throws away the ownership the point needs while the POS clears that transaction. I compute the zero-transaction flag once. When it is set I skip the lockID reset and the SetState call. The point then probably stays in the Unavailable state reached through the transaction path, with the lock and LockedByPos still held. The preset values are still zeroed either way. I still need to check that clearing the transaction later releases the lock properly.

At hang-up with no volume pumped, the preset-restore branch checks only presetMoney > 0, so volume presets are dropped. I extend it to presetVolume and guard it on MainState == Calling. The test should walk through four cases. A plain authorize, then cancel, then hang-up goes Calling→Idle. A volume preset on grade 2 survives a grade 1 lift and hang-up as PreAuthorized. A money preset, lifted then hung up, returns to PreAuthorized. A cancel with zero transactions on leaves the point Unavailable, with LockId 5, LockedByPos set and a zero-volume Transaction1.